The slot examiner that classifies EV-DO forward-link slots as idle or active is hard to read and maintain. Its locals are named num, num2 and onward. The idle/data part counts and the half-slot length appear as bare literals even though the class already has named values for them. Several methods also store the result in a temporary just to return it. I'd like the code cleaned up so a reader can follow the power calculation and the window arithmetic at a glance. Classification results, sample windows and fail conditions must stay exactly as they are today.

The examiner works in two stages. ExamineThisSlot(int, bool) turns a slot or half-slot index into a chip range, converts it to first and last sample indices, and clamps them to the captured IQ data. ExamineThisSlot(bool) then checks the window length, measures average power over the idle parts and over the data parts through ExecPowerCalc, and compares the data-to-idle ratio in dB against m_thresholdInDB_idleToData. All of this is correct. The problem is that nearly every local is named num through num10. In ExecPowerCalc that makes the margin-shrunk part start, the part range, their oversampled forms and the rounded indices impossible to tell apart without tracing each one.

My plan is a behaviour-preserving rename. In ExamineThisSlot(int, bool) the two chip bounds become startChips and endChips. In ExamineThisSlot(bool) the window length becomes sampleCount, the two powers and their dB forms become idlePower, dataPower, idlePowerDb and dataPowerDb, and the part counts become numIdleParts and numDataParts. In ExecPowerCalc I use totalPower, partPower, samplePowers, iqIndex, totalPointCount, partStartChips, partRangeChips, the two oversampled floats, partStartPoint and partPointCount. In IndexRound the floored value becomes floorValue. The single-use result temporaries in the public wrappers and at the end of ExamineThisSlot(int, bool) collapse into direct returns.

Beyond renaming, I want the magic numbers to point at the names the class already uses. The part arrays will be sized with NUM_IDLE_PART and NUM_DATA_PART, and the full-slot part counts will use them too. The half-slot branch will multiply by HALF_SLOT_LENGTH_IN_CHIPS instead of 1024. I considered introducing new constants for the full-slot 2048, the 2047/1023 length thresholds and the half-slot counts of 1 and 2. I'm leaving those literals alone. The existing comments already explain the thresholds and the half-slot subset, and adding names is a separate decision from tidying what is there.

The main risk is a silent value change. I still need to confirm that NUM_IDLE_PART is 2, NUM_DATA_PART is 4 and HALF_SLOT_LENGTH_IN_CHIPS is 1024. Otherwise the array sizes, the full-slot loop counts or the half-slot chip bounds would shift. The array sizes also have to stay at least as large as the counts passed to ExecPowerCalc, which holds as long as both come from the same constants. I should also check the constant's type. The half-slot bound was computed in int arithmetic and then stored as a float. A float or double constant would move that arithmetic into floating point, which is still exact for realistic slot indices but worth knowing about. Statement order and operand order in the power sums stay the same, so floating-point results should be bit-identical. That includes the 1E-30 guard that avoids dividing by zero.

I don't expect anything outside this file to need touching. The public ExamineThisSlot and ExamineThisHalfSlot signatures are unchanged, and the protected overloads keep their names and parameters. Any subclass calling them is unaffected.

A test should feed known IQ captures through both public entry points and check that each slot or half-slot classification is unchanged. It should include one case near the dB threshold and one where a short window near the end of the capture yields SlotExamFail. It should also check that a half-slot exam only uses the first idle part and the first two data parts. A case with a margin large enough to leave zero points would pin down the zero-power path.